The setup project references its scene width and edition settings through qualified names such as Scene.Width and Setup.Edition. These qualifiers are probably redundant or now resolve badly. I want them cleaned up so the project builds, while the splash layout and the edition-driven setup text and defaults stay exactly as they are.

The splash drawing centres the mark horizontally at (Scene.Width * s − side) / 2. It centres the wordmark at (Scene.Width * s − w) / 2, with the wordmark drawn at 160 * s. Elsewhere, the entry point and the install job reach the edition through Setup.Edition, inside the SolvaRo.Setup namespace. A bare Width and a bare Edition are probably reachable from where they are used. The extra prefixes likely add noise or cause a name clash rather than helping. I am dropping the qualifier and not adding a using alias or a global:: path, because unqualified access is the simplest form that says the same thing.

The risk is in meaning rather than syntax. The unqualified Width must be the same unscaled design width that Scene.Width was, because the code still multiplies it by s. If it is instead a pixel width of the control, the centring would be scaled twice, so I need to check that. Edition must still be the same edition object, so that the accent colour, AppId, Exe, Feed and AppName come out unchanged. A test should render the splash with --shot and check that the mark and wordmark stay centred. It should also check that a single-edition build still uses its own AppName in messages such as "Closing …".